The forms accessor for the GP Power Tools dictionary gives no typed way to reach the NORVENOR_BlackBox form. Callers should be able to get at it the same way they get at the other MBS forms, through a named property on the forms collection.

The forms accessor class exposes each dictionary form as a read-only property. Each property carries an OriginalName attribute holding the Dexterity resource name and returns the form wrapper's shared Instance, as MbsSqlResults and MbsDebuggerContext do. There is no such property for NORVENOR_BlackBox, so code that wants this form has no strongly typed entry point. I will follow the existing pattern: a NorvenorBlackBox property tagged with OriginalName "NORVENOR_BlackBox" that returns NorvenorBlackBoxForm.Instance. Since it is a single accessor, it sits next to the other MBS form entries rather than in a separate grouping.

That property relies on a NorvenorBlackBoxForm class with a static Instance existing in GpPowerToolsDictionary. I still need to check that the class is defined, or add it, or the build fails. A test should check that the property returns the same singleton instance each time. It should also check that the form resolves to the dictionary resource by the exact name NORVENOR_BlackBox, since a spelling or case mismatch would only show up at runtime.